The client only has one server address. It has no way to reach the web server where version checks and maintenance notices live, and no way to tell a test build from a release. Startup needs the web host, web port and main server address from configuration, plus a test-version switch. With these, the client can check for updates and show a maintenance notice before login.

StaticDatas holds shared client state such as IsToRestart, but it has nothing about which servers to talk to. The new update window builds its URL from StaticDatas.WebHost and StaticDatas.WebPort. NetworkDiagnostic reads WebHost, WebPort and MainHost from app settings. So these need a home as static fields that startup fills once and others read. I also add isTestVersions as a bool defaulting to false, so a release build acts normally unless something sets it. The string fields start as string.Empty, not null, so a missing setting yields a bad URL that fails as a UriFormatException, which the helper's WebException catch does not handle.

While editing, I drop the using lines for EvveRel.Entity and the DTO.Query namespace. They probably are not used here, but I still need to check that the build is clean. Startup code still has to copy the NetworkDiagnostic values into these fields. A test should confirm that the fields hold the config values after startup, and that an empty host throws a UriFormatException instead of reaching the 404 path.